This registration view still reaches localized text through the old I18n.Get helper and player data through the PlayerData.Instance singleton. The rest of the codebase has moved to the Strings.Get lookup and to getting player data from Launcher.PlayerData, so this file is out of step. That split keeps two ways of doing the same thing alive and blocks removing the old entry points. Please move this view to the current localization and player-data access. Behaviour must not change: the same text keys, the same referral chat prompts, and the same fetch-on-demand of player data.

Right now the view resolves every label and chat message with I18n.Get. That covers the "have an account", "create new account" and "log in now" labels set up next to the login click handler, plus the three referral prompts. It reads player state through PlayerData.Instance. The referral chat routine awaits PlayerData.Instance.Fetch() when IsLoaded is false, then builds prompt 1 from ActivePlayer.PersistedUsername. The avatar-chosen path starts a Fetch without awaiting it, but only if the instance is non-null and WasFetched is false.

The need is consistency. The project is converging on Strings.Get and on Launcher.PlayerData as the owner of the player data object, and this view is one of the remaining callers of the old forms. I plan a straight substitution: Strings.Get with the same keys and the same format argument for ReferralPrompt1, and Launcher.PlayerData everywhere PlayerData.Instance appears. I'm not adding a local alias or injecting the player data into the view. That would widen the change, and it would differ from how the other call sites reach it. The calls to Fetch, IsLoaded, WasFetched and ActivePlayer stay the same, so the accessor is the only thing that differs.

Edge cases are in the lifetime assumptions. The avatar path keeps its null check, now on Launcher.PlayerData. The referral routine never had a null check and dereferences straight away, so I should probably confirm Launcher.PlayerData is always set by the time this view runs. The routine also re-checks _referralsChatContext after each await, and I'm keeping that untouched. I also need to confirm that Strings.Get takes a format argument the same way I18n.Get does, so the username still fills prompt 1.

Nothing else in this file needs to change. Any other I18n or PlayerData.Instance references elsewhere are a separate concern. A test should check that the labels and all three prompts resolve to the same localized text as before, with prompt 1 containing the persisted username. It should also check that Fetch is called when the data is unloaded or unfetched and skipped otherwise.